In the call activity there are three problems. The favourites panel is not always rebuilt from a clean state. A collapsed layout can lose its open-door button. The no-answer auto-close can still fire after the user has answered the call. The door-opener reset also runs off the UI thread even though it touches views. The wanted outcome is that the favourites panel and open button always come back consistent, and that answering a call cancels the pending no-answer close.

Right now the favourites loader gathers the commands from every favourites query first. Only later, after toggling the panel through FavoritesButtonOnClick, does it call ClearFavourites. If the early code path exits or throws before that point, stale entries stay in _favourites and in the grid. I am moving the clear to the very start so each load begins empty. ClearFavourites only empties _favourites and the grid, and it never puts _openButton back into _botopenButton. If the layout has moved the open button elsewhere, or emptied that container, it stays gone. I am adding a step that reattaches _openButton when it exists and is not already a child of _botopenButton. This relies on _botopenButton being non-null whenever _openButton is, which probably holds but needs a check. If the button is still attached to another parent, AddView will throw, so I need to look at where it is moved.

In the answer handler, the ringtone stops but _closeWithoutBye_NoAnswer keeps running. The activity can then close an answered call as unanswered. I dispose it and null it out. The door-opener interval callback uses Task.Run for setDoorOpenerNotActiveAction, which probably updates views. It should use RunOnUiThread instead. Tests should cover two things: reloading favourites twice gives no duplicates and keeps the open button, and answering before the timeout leaves the call open.